The Dispose overrides and virtuals across the wrapper classes, LegacyPointCloud included, take a boolean parameter named A_0. The name is unclear and hides that it is the standard disposing flag. Readers and IntelliSense should see the conventional name, so the dispose pattern is obvious at a glance.

In LegacyPointCloud, Dispose takes a bool named A_0. When it is true, the method runs an empty try block and calls base.Dispose(A_0) from the finally clause. When it is false, it calls base.Dispose(A_0) directly. The logic is the standard managed-versus-finalizer split, but the parameter name says nothing. I'll rename it to disposing, the name the .NET dispose pattern uses, and keep the body as it is. The [MarshalAs(UnmanagedType.U1)] attribute and [HandleProcessCorruptedStateExceptions] stay. Both branches keep forwarding the flag to the base.

A rename inside one class would leave the code inconsistent. The same A_0 parameter appears in LegacyAlignment, LegacyLine, LegacyPlane, the dimension classes, the sensor wrappers and others, so I'll rename every one of them together. Parameter names are not part of override matching, so this changes no behavior. The only place it could matter is a caller that passes the argument by name, which is probably rare. I'll still search for "A_0:" to be sure. A build with no errors or warnings is the main check.